The form row's popup leaves handlers attached after it is gone. Each time the popup opens, every child node gets another change handler that is never taken off, so handlers pile up across openings and keep recolouring rows that no longer exist. The scene-reload handler also stays attached after the form controller is destroyed, and it can try to destroy a popup that was already closed. Opening the popup repeatedly, closing it, reloading the scene or destroying the form should leave no leftover handlers and touch no dead objects.

Right now, when the popup is built, each child controller's text is dimmed. Then an anonymous lambda is added to `mvcCmp.nodeBase.onValueChangeCallback`. On the first change it puts the node into `_changedNode` and restores the normal text colour. Nothing ever removes that lambda. The node belongs to the form's data, while `mvcCmp` and its `baseGfx` are rebuilt for each popup. So every opening adds one more subscriber to the same node. The old subscribers still hold controllers and graphics from earlier popups, and the data node keeps them alive. A later value change runs all of them, and the old ones reach for `baseGfx.text` on rows that have already been torn down.

The scene-reload hookup has the same problem. The constructor adds an anonymous lambda to `msSceneController.onReloadScene`, and `Destroy()` never removes it, because a lambda cannot be unsubscribed without a reference to it. There is a second issue. The popup's close callback clears `_changedNode`, but it never resets `_popUpGfx`. After the popup closes, a scene reload still sees a non-null `_popUpGfx` and calls `GameObject.Destroy` on an item that is already gone.

For the reload case I turn the lambda into a named method, `onReloadSceneCallback`, so `Destroy()` can remove it, right next to the existing `onChangeEditMode` removal. In the close callback I set `_popUpGfx = null` after clearing `_changedNode`, so a reload only destroys a popup that is actually open. Removal cannot use the constructor's `msSceneController` parameter that the subscription used, because that parameter is not in scope in `Destroy()`.

For the child handlers, one option is a single named method on the controller plus a dictionary from node to controller. But each handler needs its own node and its own `mvcCmp`. A small private class that holds the owner, the controller and the node is simpler. It subscribes in its constructor and exposes a `Detach` that unsubscribes the same delegate. I keep the instances in `_childWatchers`. The behaviour inside the handler stays exactly as it is now: the `Contains` check keeps each node in `_changedNode` only once, and recolouring is skipped when `baseGfx` is null. I capture `nodeBase` when the watcher is created, so `Detach` removes the handler from the node it was added to, even if the controller's node reference changes later.

The place to detach is `Clean()`, because that is where the child controllers in `mvcList` are destroyed. Handlers that refer to those controllers should end at the same moment. The watchers are detached and the list is cleared before the controllers are destroyed, so no handler can run against a controller in the middle of teardown. Clearing the list also makes a second `Clean()` call harmless. I still need to confirm that `Clean()` runs whenever the popup's child controllers are thrown away, both on close and on `Destroy()`. If a path rebuilds `mvcList` without going through it, that path needs the same detach step.

A test should open and close the popup several times, then change a child node's value. It should check that exactly one handler runs, that `_changedNode` holds the node once, and that no graphics from an earlier popup are touched. A second test should close the popup, trigger a scene reload, and see no attempt to destroy the old item. A third should destroy the form controller, reload the scene, and confirm its callback no longer runs.